ConfirmName_ClassId is meant to check whether a T_Type name is already used within a given type group. It currently scopes that check by the f_classid column, so duplicates inside the intended group get missed or unrelated rows get matched. The check should be scoped by the type id.

ConfirmName_ClassId builds a "select top 1 F_Id from T_Type" query. It matches f_name against the trimmed name with single quotes doubled, then narrows by f_classid equal to the classId argument. It returns true when any row comes back. The intended scope is the type grouping, and that grouping is held in f_typeid. Filtering on f_classid gives wrong answers whenever the two columns differ. The smallest fix is to swap the column in the WHERE clause to f_typeid. I keep the method signature and parameter name so callers need no change, even though "classId" now reads oddly. The comment should be updated to match.

Callers probably already pass the type id value. I still need to look at what the call sites actually pass. A test should insert two rows with the same name under different f_typeid values and confirm each lookup only sees its own group.